The protected chunk-length field on the firmware upgrade transfer base class is named `_CHUNK_LEN`. That is the all-caps style used for constants such as `CHUNK_LEN_TCP_DEFAULT` and `CHUNK_LEN_USB`. Anyone reading the transfer code or a derived class can easily take it for a constant, when it is mutable per-instance state set by `SetChunkSizeModulo32` and `InitTransfer`. The field should follow the normal C# private/protected field naming convention, so that state and constants are clearly distinguishable. Transfer behaviour must stay exactly the same.

In `UpgradeFwTransferTemplate`, `_CHUNK_LEN` is a protected ushort that starts at 0. `SetChunkSizeModulo32` sets it to `CHUNK_LEN_TCP_MOD_32`. `InitTransfer` falls back to `CHUNK_LEN_TCP_DEFAULT` when it is still 0. The file-sending loop then uses it three ways: to size the chunk buffer, to compute the chunk count by division plus one for any remainder, and to detect a short final read (`n < _CHUNK_LEN`). The name looks exactly like the real constants next to it, yet it changes per instance. Worse, a USB subclass overrides `InitTransfer` and assigns `CHUNK_LEN_USB` into it. Seen there, the line reads like one constant being copied into another.

I'm renaming it to `_chunkLen`, a camelCase underscore field, which matches common C# convention. A property would also work, but the code only ever reads and writes the field directly inside the hierarchy. A property adds nothing and widens the change. The field stays protected with the same type and initial value, so the zero check in `InitTransfer`, the remainder arithmetic and the short-chunk copy keep their current meaning.

Because the field is protected, every derived class that touches it has to change at the same time. The USB transfer's `InitTransfer` override is one of them. Other subclasses probably reference it too and still need a search, because a missed one will not compile. No behaviour changes, so the existing tests matter more than new ones. The checks that count are that the default TCP length applies when nothing is set, that the modulo-32 setter is respected, and that a file whose length is not a multiple of the chunk length produces one extra, shorter final chunk.